Several test comments in the Core.Tests suite begin with short reference codes such as "C1:", "C4 + L11:", "C5:", "C10:" and "C12:" (and, elsewhere, "D7:", "B4:", "F24"). These codes point to nothing a reader can look up, so they add noise and suggest there is some index to consult. Each comment should start straight with what the test checks: the call chain, the data involved and the expected numbers. The descriptions themselves must stay word for word, and no test behaviour should change.

The comments at the top of these test methods do useful work. They trace the path from a user action to the code (for example PuntoTopografico.saveExternalData going through csiConvertTxt.Export with the [Export.PuntoTopografico.txt] section of convert.ini), and they give the expected values. Each one, though, starts with a tag like "C1:", "C5:" or "C10:", or with a combined tag like "C4 + L11:". Nothing in the code or in the tests explains these tags. A reader can't resolve them, so they hint at a catalogue that isn't part of the project. The fix is to drop the leading tag and its separator and keep the rest of the sentence as it is.

I'm doing this by hand and checking each one, not with a broad pattern replace, because the same comments contain tokens that look like tags but mean something. In the sewer check test, "C1 has no Recapito" names a collector in rete.fgn. In the drainage test, "BON.1" is part of the sentence. "LPS", "R1", "R2", ".g01" and "004's csiPannelloComputo" are domain terms or file names. A regex on a capital letter followed by digits would damage these. So I only remove a tag when it opens the comment's first line. In the second line of a comment, which carries on from the first, nothing changes.

The same cleanup applies to the sibling test files: the lightning-risk tests tagged "F24", the hydraulics tests tagged "D7", "D13" and "D12", the network tests tagged "D1", "D14", "D2" and "D6", and the settings and import tests tagged "B4" to "B16". Where the tag came before a parenthetical, as in "B11 (CategoriaComputo):", removing it leaves the comment starting with the parenthesis. That reads a little oddly, but it keeps the meaning, and I would rather not reword the description.

Only comments change, so the compiled tests are identical. There is nothing new to assert. The existing suite should build and pass exactly as before. The one thing worth checking afterwards is a search of the test sources for any leftover opening tags of this shape, so the cleanup is consistent across the files.